The Cockpit air search request builder adds the round-trip return leg under an `if` without braces. That does not match our bracing convention, and a statement added later could easily land outside the condition. The code should be brought into line with no change in behaviour.

Today the builder maps each entry of objAirSearch.FareLocations into an anonymous leg with departure, destination and departureDate. When FlightType equals En_FlightType.RoundTrip and the first location has an ArrivalOn value, it appends a reverse leg. That append is the only statement under the condition, and it has no braces. The logic is correct. The risk is maintenance: anyone adding logging or a second leg tweak beneath it would silently run that code for every search. I'll wrap the body in braces instead of rewriting the condition or pulling the leg construction into a helper. That keeps the request JSON identical and the change trivially reviewable.

There are no edge cases beyond the existing ones. One-way searches and round trips without ArrivalOn still get no extra leg. A test should pin down that a round-trip search with ArrivalOn produces two legs, the second reversing the first's airports, and that one without ArrivalOn produces one.